In contexts with a goods array, the visibility check for this e-shop option throws a null reference exception when the UI location has no folder path. The option should simply stay hidden there. The menu evaluation must not fail.

Right now the visibility method returns true outside a context holding a Towar array. Inside one, it gets the UILocation and calls FolderNormalizedPath.Contains("Towary") directly. It then requires an empty PageXmlName. When the location has no folder path, which probably happens when the goods array comes from somewhere other than a folder list, Contains is called on null. The check throws instead of returning false. The other worker visibility checks have the same flaw, and they get the same fix: a null check before StartsWith or Equals, or a switch to the static string.Equals, which tolerates nulls.

Here Contains has no null-tolerant static form. So I add an explicit FolderNormalizedPath != null guard inside the existing && chain, ahead of Contains. A null path then makes the expression false, so the option is hidden, which matches what "not the main goods list" means. The branch without a goods array stays as it is. A test should build a context with a Towar array and a UILocation whose folder path is null, and expect false rather than an exception. It should also confirm that a "Towary" folder with no page name still returns true.